The GTStringId localization identifiers are inconsistent across the client, server and data model. Some are feature-based (MapItemSpeed), some use legacy styles (IDS_MSG_UNIT_NUMBER_MUST_BE_UNIQUE, RU_DeviceConfiguration), and some are misspelled (MapZoomLeveLow1). This makes strings hard to find, reuse and translate. We want one purpose-based naming scheme, with the same displayed text as today.

In this file, the map unit helpers LatitudeUnitString, LongitudeUnitString and CourseUnitString all return GTStringId.AngleDegreeUnit. SpeedUnitString returns SpeedUnit, and AltitudeUnitString returns DistanceKilometerUnit. The renamed enum drops these members, so each getter has to point at its new identifier. The degree getters move to Caption_Units_DegreesShort, speed to Caption_Units_KmPerHour, and altitude to Caption_Units_Km. I keep the existing behaviour that all three angle units share one degree string. Altitude still uses the kilometre unit, and the comment about AltitudeToString appending it as-is stays true, so I leave the comment alone. I'm only renaming the key here, not changing what unit altitude uses.

The same rename runs through many other files: zoom level captions, status bar captions, remote command form titles, validation messages and server alarm log formats. Every caller of a removed identifier has to move, or the build breaks. The resource tables behind GTLocalizer probably need their keys renamed as well, and that still needs a look. The risk is a key whose text silently changes or goes missing. A useful test resolves each unit property and checks that it returns a non-empty string matching the previous text for each supported language.